Several members of the primary-document service interface declare parameters whose names, and in some places whose order, no longer match what the server implementation does with them. The types still line up, so the compiler accepts callers that pass values by the old names or positions, and those values land in the wrong slots without any error. One example is passing a template's character code where the server expects a GUID. The interface should describe each parameter as the server actually uses it, so that anyone reading or calling it passes the right values.

The interface today has parameter lists that read sensibly but describe something other than what the server does. `GetRTFDocumentTemplate` is declared as (charCode, edrpou, guid, ver, subVer). The server's partial `RTFs` implements it as (guid, ownerEdrpou, charCode, ver, subVer). Its query matches the GUID first, falls back to the character code, prefers the owner's EDRPOU, treats a version or subversion of 0 or less as "any", and returns at most one row. Because every slot is a string or an int, a caller that follows the interface and passes the code first sends it in as the GUID.

The same kind of drift shows up across the interface. `GetAdd2DocsByMetroRules` names a correction reason where the interface says edrpou. `GetCardCodeListFromDocumentPartner` takes a delay in days, not a send status. The central reference-book check flag methods take a form code, not a firm code. `GetGNAUExportingDocs` filters on registered documents, not new ones. `GetMinDocsInfo`, `GetRtfDocShortInfo`, `UpdateDocsPrnQryInfo` and `ImportRTFDocument` carry quite different meanings under names that look plausible. `ImportRTFDocument` is the most extreme case: the declaration speaks of a file name, period and blocking flag, while the types fit template text, document text, name, part code, sdoc type, pct type, a "new template" flag and a group id. The real cause is that nothing ties these names to their meaning. C# lets an implementation use its own parameter names, and identical types hide a mismatch in meaning.

I could leave the interface alone and add comments, or rename on the server side to match the interface. Neither fits. The server code is the part that embodies the behaviour, and its SQL and field use settle what each argument means. So I treat the implementation as the truth and change only the declarations, keeping every type and the return types as they are. The compiled signatures stay identical and no other implementer is forced to change types. I keep `@override` as a name in `UpdateDocsPrnQryInfo` because it is what the flag means, and it needs the escape since `override` is a keyword.

The real risk is in existing callers, not in the interface. Callers that use named arguments with the old names will stop compiling, which is the useful outcome because it forces a look. Positional callers compile silently either way. Every positional call of `GetRTFDocumentTemplate`, `ImportRTFDocument` and `GetMinDocsInfo` still needs checking to see whether it was written against the old reading. Any such call is probably already passing wrong values today, and the fix belongs at the call site, not in the interface. A client-side proxy or remoting wrapper that re-declares these members probably needs the same renames.

For `GetRtfDocShortInfo` the by-ref outputs change meaning too. What the interface called docDate, period type and character code now reads as period date, period type and the organisation's EDRPOU with its department. Any caller that displays the last value as a character code would show the wrong thing and needs checking.

A test should pin down `GetRTFDocumentTemplate` by position. Given a GUID in the first slot and an unrelated character code in the third, it should return the GUID's template. With a null GUID it should return the code's template, with the owner's row ahead of others. A version of 0 should yield the newest code. A reflection check that the interface's parameter names equal those of `RTFs` for each member would stop the two from drifting apart again.